The priority queue mishandles priority 0. A key filed under priority 0 cannot be removed from the priority map or have its priority updated, because 0 is treated as "not found". Also, enumerating Keys on a queue that never had anything added throws instead of yielding nothing. Priority 0 should behave like any other priority, and an empty queue's Keys should be an empty sequence.

RemovePriority starts with priority set to 0 and scans mPriorityKeyCollection for a bucket whose list contains the key. It then unlinks only when priority != 0, so 0 serves both as the "nothing found" sentinel and as a real priority. A key in the 0 bucket is never unlinked and the method returns false. UpdatePriority inherits this, which its doc comment admits by only promising to work for non-zero priorities. Negative priorities already work, so the fix is to track whether the key was found separately rather than pick another sentinel. I'll add a found flag that is set together with priority on the match, and branch on it. A nullable int would also work, but the flag leaves the rest of the method as it is. The empty-bucket cleanup stays unchanged, and both doc comments need rewording.

Keys iterates mKeyDataCollection, which is created lazily, so before the first add it is null and enumerating throws. Since this is an iterator, a null check with yield break gives an empty sequence.

Tests should cover: removing and updating a key at priority 0 returns true and moves the key; a key that was never added still returns false; Keys on a new queue yields nothing.